Many static fields across the GUI and gameplay scripts, such as the shop's selection index, cached data arrays and singleton instance, carry a non-serialization attribute that does nothing for a static field. Remove this noise so the declarations read cleanly and nobody copies the habit.

In this shop class every static (s_shop_selected_item_ix, the two rennetix shift values, s_shop_data, s_rennetix_data, s_instance) is marked [NonSerialized]. The attribute targets fields, so it compiles on statics, but neither Unity's serializer nor the .NET serializers persist static fields. It has no effect. The same pattern, including the [NonSerialized()] spelling, is repeated across many other scripts. In one of them a stray attribute sits above a comment and silently applies to the next field, which shows how easily it is misread. Dropping it everywhere keeps the code consistent. Keeping it "just in case" would only mislead readers.

Instance fields such as m_menu_type and m_state carry no such attribute, so inspector-visible state should not change. Initializers like s_rennetix_y_shift depending on s_rennetix_y_shift_items keep their order. Some files may end up with an unused `using System;`, which still needs a look. A check should confirm that the project builds and that scene and prefab data in the inspector stay the same.